The train panel's route editing has no test coverage. Nothing checks that assigning a city to a train's route works, that a route city can be moved earlier, that the circle toggle turns on and off, or that removing a city from the route updates that city's list of passing trains. A test should cover this flow so the panel's route controls don't break unnoticed.

The existing tests in this class drive the UI through Run with click and dump commands. The helpers Network, BuyTrain and Open set up two connected cities, home and other, plus a station. The test after this spot already covers stop, upgrade, copy-route and scrap on the train panel. The route-building controls have no test yet: citiesColors, selectCityButtons, moveCityBack, circle and removeCity. I'm adding one test that runs them in order against a single train, rather than splitting them up, because each step depends on the route the step before left behind.

The test should pin the order of citiesOnRoute after each action. Adding a city should give home then other. Moving back should swap them. After the swap, selecting index 1 targets home, so removing it should leave only other. The test should also check the train is registered in other.trainsOverThisCity and dropped from home.trainsOverThisCity, since that back-reference is the easy thing to forget. Dumping after selecting citiesColors[1] confirms the panel is showing the chosen city's name. Circle is toggled twice to show the flag really flips both ways. The test ends by asserting Engine.Exceptions is empty.